Saving a player's control set can lose the settings file. The save first moves the existing file to .bak and then rewrites .bak and the main file. If writing the new backup fails, nothing complete may be left on disk. The save should always leave at least one complete copy, whether old or new, whichever step fails. The general settings save has the same weakness.

Right now SaveCurrentControlSetToDisk renames the existing file to the backup path with File.Move. It then deletes that backup and writes a fresh one from localPlayer.GalaxySettings.SerializeToString(). After that it deletes the main file and writes it again. Each step has its own empty catch. The trouble is that the move takes the main file away before anything new is written, and the backup is deleted right after. If the append to the backup path then throws, both copies are already gone. Even if that append fails, the main file is deleted and rewritten regardless. The doc comment's promise that a failure leaves "whichever file was last written" is thin.

I'll copy the file to .bak instead of moving it, so the main file stays put. I'll also record whether the backup write completed, and only delete and rewrite the main file once it has. If the backup write fails, the old main file is untouched. If the main write then fails, the new backup is complete. I'm keeping the swallowed-exception style rather than restructuring into a temp-file swap, to stay close to the existing pattern. GameSettings.SaveToDisk follows the same sequence for both its settings and its input-bindings files and needs the same fix, with a separate flag for each. Both doc comments need updating. A test should make the backup write fail and check that the original main file survives unchanged, and should check that a normal save leaves identical main and backup files.